The installer's SourceMode, InstallerAction and MessageBoxOption values are inconsistent. Several names describe the same kind of source under different labels, such as LocalDisc, HybridWeb, OfflineMedium, UserMode, CloudMode and Remote, and that makes it hard to tell which code path runs for which source. The aim is a small, clear set of source and action names, used the same way everywhere, with the download and install behaviour for each source left as it is.

In the component download code, the switch on _versionHandler.SelectedSource.SourceModeType sends LocalDisc, HybridWeb and HybridDisc to the local-file branch. That branch resolves a path with GetComponentFilePath instead of downloading. The progress events then report InstallerAction.Downloading for the Paused, Canceled and Running states. Elsewhere the same ideas go by other names: OfflineMedium for the browse-folder source, UserMode and CloudMode for the online one. I'm settling on Online, LocalRepository, Drive and BrowseFromLocalOrNetworkFolder, and on Download, Repair, YesNo and Ok. I'm renaming the enum members rather than adding aliases so the old names can't creep back. Every use has to change together, or the build breaks.

In this file the local-path branch becomes BrowseFromLocalOrNetworkFolder, LocalRepository and Drive. The three progress events become InstallerAction.Download with their statuses kept. I still need to confirm that each old name maps to the right new one. Persisted values compared through ToString, such as obj.Source, probably need a check, because stored records may still hold the old text. A test should check that each of the three file-based modes takes the local-path branch, that Online still downloads, and that the progress events carry Download with the correct status.